The IPv6 adapter details tab has two problems. Under Mono, reading the IPv6 MTU throws NotImplementedException, so the rest of the tab is not filled. Separately, the DNS-enabled state of the selected adapter is shown on the BIOS checkbox when it belongs on the TCP/IP checkbox. The tab should fill in fully on Mono, with the MTU left blank there, and the DNS-enabled state should appear on the TCP/IP checkbox.

When an adapter supports IPv6, the handler reads IPV6int.Mtu straight into lblMTU6. On Mono that property throws NotImplementedException. This probably aborts the code that follows, so the DNS suffix, gateways and DHCP server fields never get their values. I'll wrap only that single assignment in a Try that catches NotImplementedException and does nothing, so lblMTU6 stays empty. I don't want a broad Catch around the whole block: it would hide real errors and would still skip the later fields. A comment will say why the catch is empty. If some other platform returns Nothing for the IPv6 properties, the existing IsNot Nothing check still covers it.

The second bug is in the IsDnsEnabled result. It is written to chkBIOS, both at reset and after the check, and that looks like the wrong control. It should go to chkTCPIP, and the reset at the top has to change the same way so the two stay paired. I still need to check that chkTCPIP exists on the form and that chkBIOS isn't set anywhere else. A test should confirm that on Mono the tab fills everything except MTU, and that switching adapters resets and then sets the TCP/IP checkbox.